The cooking test that serves a main food onto a table only exercises pasta, so nothing checks what happens when a player cooks their first pizza. In a fresh shop, that first pizza completes the starter quest (id 100001). It should show the quest talk and then the quest dialog, and pay out 100 money and 20 exp. The test should cover this whole flow and confirm that the quest's completion and its rewards are still there after re-entering the shop. Today a regression in the starter quest flow would go unnoticed.

The test MainFoodIsCookedOntoATableAndTheOvenIsFreeAgain enters a fresh shop and taps the pasta oven at 6100_7_4. It cooks food 1101 and checks tomato use, the cooking state, the quick-finish for cash, and moving the food onto a table. It then checks ap, exp, and that the state survives EnterAgain. Because it cooks pasta, it never reaches the starter quest, which probably completes on the first pizza. So the quest talk, the confirm dialog and the reward payout have no coverage.

Rather than write a second test that repeats the whole shop-entry and cooking sequence, I'll make this one cook pizza. I'll tap furniture 6000_6_1, cook DlgMain_Pizza as food 1001, and check the oven through PIZZA_OVEN. PIZZA_OVEN is probably already declared next to PASTA_OVEN in this class, but I still need to check that it exists and points at the right oven. The existing checks should carry over unchanged if pizza behaves like pasta: tomato amount 3, cash 9 after the quick finish, table amount 4, ap 19 and exp 5. That assumption still needs a look at the food data. I'll keep the tomato comment as it is.

After the food moves to the table, the quest talk appears on its own. It may not show up in the same frame, so I'll wait with Play.Frames on Play.Active("[UI]/DlgTalk") for up to 3 seconds, the same pattern the test already uses for the End state. Then Play.Talk runs through the dialogue and a tap on [UI]/DlgQuest/BtnConfirm claims the reward. At that point money should be 1150, which includes the 100 reward.

The persistence half matters as much as the immediate checks. After EnterAgain, expTotal should be 25 instead of 5, because the quest's 20 exp is added to the 5 from cooking. Mastery should now be looked up for 1001 rather than 1101. m_Quest.IsCompleteQuest(100001) must be true, so the completion is stored and the quest doesn't trigger again on reload. Cash 9 and tomato 3 should stay as before. The existing assertion that Player.Errors is empty still closes the test, so any exception in the quest popup path would also fail it.

There is an ordering risk. If the talk opened before the third tap on the oven, that tap could land behind the dialog. With the wait placed after the table assertion, that case would show up as a failure rather than pass silently. The test therefore pins down that serving comes first and the quest talk follows.